Fading in a playlist track currently runs toward full volume rather than stopping at the track's configured playlist volume. A track meant to play quietly ends up louder than configured. Fade-in should end exactly at each track's own playlist volume.

In the fade-in branch of the update loop, I raise audioSources[i].volume by FadeInSpeed * Time.deltaTime while it is below playListVolume[i]. But the stop check compares the new volume against 1 and clamps it to 1. Take a track whose playlist volume is, say, half. Once it passes that value, the loop stops increasing it, yet the fade state never resets to None, so the track stays in FadingIn. If the step overshoots, the volume is left above the configured level. The state enum's comment also says "full volume", which is part of the same wrong idea. I'll compare against playListVolume[i] and clamp to it, then update both comments.

Clamping to the target removes any overshoot. It also makes sure the state always returns to None. A volume of exactly 1 behaves as before. The same mistake exists in the separate FadingSound component, which should get the matching fix. A test should start a fade-in on a track below full volume and check two things after enough frames: the volume equals the playlist value, and the state is None.